The mailer controller's recipient handling is hard to read because of sloppy local names. A local holding an e-mail address is capitalised like a type. The Redemption recipient variable is misspelled ("Receipient") and described as a "record". A boolean that really means "creation failed" is just called `create`. A loop variable is a bare `t`. A parameter of `AddAddressPrefix` is misspelled ("Adress"). I want these names to be clear and correctly spelled so the code is easier to review and search. Behaviour, exception texts and trace output must stay exactly as they are.

In `SendMail`, the loop over each recipient list first computes a prefixed address with `AddAddressPrefix`. It then adds the unprefixed recipient to `messageRecipients`, renames it to the prefixed address and maps `recipientType` (0/1/2) to the Redemption type (1/2/3). After that it checks for null and calls `Resolve`, throwing "SendMail(): Could not create/resolve TO/CC/BCC-recipient." on failure. The names make this harder to follow than it should be. `EMailAddress` is a local in PascalCase. `recordReceipient` is misspelled and is not a record at all. `create` is true precisely when creation failed, so `create ? "create " : "resolve "` reads backwards at first glance.

My plan is a pure rename. `EMailAddress` becomes `eMailAddress`, `recordReceipient` becomes `messageRecipient` to match the `messageRecipients` collection it comes from, and `create` becomes `createFailed`. In the address-book matching loop, `t` becomes `to`, which pairs with `toList` and `toAddresses`. In `AddAddressPrefix` the parameter `sEMailAdress` becomes `sEMailAddress`, keeping the file's existing `s` prefix convention for that method rather than switching styles halfway. I am deliberately not restructuring anything. I could reorder the null check or fold the type mapping into a helper, but that would mix behavioural edits into a naming cleanup and make review harder. The comments describing current behaviour stay as they are.

The things that must not move are the user-visible strings. The exception text is built from the same literals and the same `type` string, so the output is identical. The `Trace.LogEnter` call keeps its class name, method name and format string; only the argument expression is renamed. The matching in the `toList` loop stays an exact, case-sensitive comparison against `rdoName` or `rdoEmailAddress`, and `recipientProcessed` still receives the original list entry. In `AddAddressPrefix`, the early return for an empty prefix and the call to `RemoveAddressPrefix` keep the same semantics.

Renaming a local is contained within its scope. The parameter rename is the one spot that could ripple. If any caller passes the argument by name (`sEMailAdress: ...`), the build breaks, so I need to search the project for that spelling. The method is private, so that search is bounded to this class. I should also check that `to` does not shadow anything in the enclosing method. It probably doesn't, but the compiler will tell me. The same goes for `messageRecipient` against any field or other local with that name.

For tests, the goal is to show that nothing changed. Existing tests for recipient resolution failures should still see the exact "Could not create "/"resolve " messages with the TO/CC/BCC label. Address-book matching should still be case-sensitive, so "anna" does not match "Anna". `AddAddressPrefix` should still return the input unchanged for an empty prefix and still replace an existing prefix. A clean build plus those checks is enough for a rename of this size.